The TalsaTro positions screen and the other broker trading screens each use their own alias for the live last-trade price field. One uses a real-time fields class, others use a snapshot service key, a quote message format ID, or a quote fields constant. Market value, gain and gain percentage all depend on reading that one field from each quote update, so these parallel names are easy to let drift apart. The field requested from the feed could then stop matching the field read back. I want every trading screen to refer to last trade, and to percentage change, through one common shared definition.

In the TalsaTro screen, the quote handler reads `update.ChangedData[RealTimeFields.TradingPrice]` twice: once for the double value behind market value (price × quantity) and once for the formatted string written into the trading price cell. It formats market value and open gain with `MarketsInfoService.Instance.FormatField(RealTimeFields.TradingPrice, ...)` and gain percentage with `RealTimeFields.GainPercent`. Separately, the method that builds the requested column IDs always adds `RealTimeFields.TradingPrice`, because the handler needs the price even when its column is hidden.

The underlying problem is not one bad line. It is that the same logical field has a different name on every screen. Nordevio uses `QuotesSnapshotService.LastColumnKey`, CYVIVEL uses `QuoteMessage.TransFormat.PRICE_ID`, and SeldaBex uses `QuoteFields.LAST_PRICE`. Each screen carries its own aliases, so a change to one alias silently breaks only that screen. I am moving all of them to `Common.FieldsConstants.FIELD_LAST_TRADE`, and using `FIELD_PERCENTAGE_CHANGE` for the percentage formatting here. I considered keeping the per-screen aliases and pointing them at a common value. I decided against it because that keeps the indirection that causes the drift. Referencing the shared constant directly makes the request side and the read side provably identical.

The key invariant is that the field added in the column-ID builder matches the key used to index `ChangedData` in the handler. If only one side moves, the dictionary lookup fails for every update. So both the read sites and the `columnsIDs.Add` call change together. I still need to check whether this handler is guarded by a `ContainsKey` check on the same key, as Nordevio and SeldaBex are. Any such guard also has to use the new constant. Otherwise it would either skip every update or let an unchecked indexer throw.

Formatting is the part that is not purely a rename. `FormatField` chooses decimal places and style from the field ID. Market value and open gain will now be formatted by the last-trade field's rules, which is probably what trading price already meant. Gain percentage moves from a gain-percent field to the percentage-change field. CYVIVEL already formats its percentage through a percent-change field name, so this aligns with it. Still, I should confirm that `MarketsInfoService.Instance.FormatField` knows `FIELD_PERCENTAGE_CHANGE` and gives the same precision as before, so the column does not shift to a different number of decimals.

Beyond this file, the same replacement has to happen in each trading screen that uses its own last-price alias. I also need to see whether `RealTimeFields.TradingPrice` and `RealTimeFields.GainPercent` are referenced anywhere else. If they are now unused, they can be left alone or cleaned up separately. Where the new constants are defined, I should also check that their values match what the quote feed actually publishes, since the feed keys `ChangedData` by those values.

A test should feed a quote update keyed by the shared last-trade constant into the handler for a position with quantity 200 and cost 2000 at price 12.5. It should then assert these cell values:

- trading price shows the formatted price
- market value formats 2500
- open gain formats 500
- gain percentage formats 25

A second assertion should check that the list returned by the column-ID builder contains the same constant, even when the trading price column is hidden.